The Ccure9000 connector has small maintainability problems. The personnel paging loop repeats the literal page size of 100 in three places: the request, the end-of-results check and the log message. A comment warns that the values must be kept in sync by hand, so changing one can quietly break the last-page logic. There are also stray double semicolons and cryptic local names in the access-event and hardware-event filter code. The wanted outcome is the same runtime behaviour with no hidden coupling between these values and code that reads clearly.

The paged personnel retrieval sets `ccureQO.PageNumber` and `ccureQO.PageSize = 100` on each pass. After each page it decides whether to stop by testing `recordsInPage < 100`. The comment above the assignment says the two numbers must match, or a full page would be taken for the last one. That warning is the real problem. If someone bumps the page size to 500 and leaves the check alone, a page of 100 to 499 records counts as full and the loop asks for another page. If someone lowers it below 100, every full page reads as short and retrieval stops after the first page. Both failures are silent.

The cleanest way to remove the coupling is to compare `recordsInPage` against `ccureQO.PageSize` itself. The check then follows whatever value is assigned at the top of the loop. I could introduce a local or a named constant for the size, but the query object already carries the value. Reading it back avoids a second source of truth and needs no new identifier. The sync warning comment becomes pointless and goes away. The startup log currently interpolates the literal `{100}`, which implies a variable that isn't there. It is set before the loop, before `PageSize` is assigned, so I make it a plain string stating 100 rather than read a property that may not yet hold the value. That one literal still duplicates the number, but it only affects a log line, not control flow.

One edge case is worth reasoning through. The comparison stays strict less-than, so a final page that is exactly full still triggers one more request. That request should return zero records, and zero is less than the page size, so the loop ends. Behaviour is unchanged from today with a size of 100. I should also check that `PageSize` on the query object is an integer type that round-trips the assigned value, so the comparison compiles and means the same thing. That still needs a look at the type's definition.

The rest is cosmetic tidying with no behavioural effect. `IsApiOnline = false; ;` and the `OnErrorReceived +=` subscription each carry a redundant empty statement, and I drop it. In the access-event handler the local `ebae` is opaque, so I rename it to `alrorixAccessEvent` to match its type, covering both the DeviceUid null check and the list initializer. In the hardware-event filter loop, `hef` becomes `filter`. That makes the wildcard branches read naturally: contains, ends-with, starts-with, exact match. The asterisk-stripping and the first-match-wins break logic are untouched. So is the existing comment that a null `EventText` throws and the catch drops the event. This is purely a rename.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the paging check only reads an existing property.

A test for the paging loop should feed a fake source that returns full pages followed by a short page and assert the number of requests. It should cover a final page exactly equal to the page size, followed by an empty page, and confirm termination and the total processed. Ideally it also runs with a non-default page size to show the end-of-results check follows `PageSize`. The filter rename is covered by existing matching cases for each wildcard form, if there are any. Otherwise a few inputs for each pattern shape are enough.